When one CacheItemPolicy is reused for many items, such as a shared policy or the bulk Set over a collection, CacheService fires ItemUpdated and ItemRemoved more than once per change. Replacing a key can also report an extra update. Each change to an entry should raise exactly one event, whatever policy object the caller passes. Callers should not see their policy object altered.

Right now Set takes the caller's UpdateCallback and RemovedCallback, wraps them in our own hook, and writes the result back onto the caller's policy. The next Set with the same policy object picks up the already-wrapped callbacks as "the user's" and wraps them again. Each reuse adds another layer, so one eviction or update runs the hook several times and raises duplicate events. Resetting the callbacks afterwards would be fragile. The simpler fix is to leave the caller's policy untouched and build a fresh CacheItemPolicy carrying the hooked callbacks. It copies AbsoluteExpiration, SlidingExpiration and Priority, and adds each of the caller's ChangeMonitors to the new collection. Then we use that copy from there on. The factory's doc comment says CacheService changes the policy it receives, so it needs rewording.

There is a second duplicate in the removed handler. When the key is still present after a removal notice, the entry was replaced by a new Set, and the handler raises ItemUpdated. Going by the intended design, the Set path raises ItemUpdated itself, so this branch double-counts. The handler should raise ItemRemoved only when the key is gone and otherwise stay silent. A test should bulk-set four items with one policy, re-set key "4", then remove it. It should then assert the updated keys are exactly 1, 2, 3, 4, 4, with a single removal carrying the replaced value and reason Removed.